The parameter of the public SerializeWsMessage method is named with the terse abbreviation "wsm". That reads poorly in IntelliSense and doc output for callers. Give it a descriptive name so the serializer's public surface is clearer, without changing what the method produces.

SerializeWsMessage takes a WsMessage named "wsm" and builds the raw wire string. It appends ApiVersion, then MSG_HEADER_SEP, then MessageType, then MSG_PAYLOAD_DEL, then Payload, and returns the result. The abbreviation says little. The method is public static, so the parameter name shows up in tooling and could be used by anyone who calls it with a named argument. I want to rename it to "wsMessage", which matches the type name and the casing used elsewhere in the namespace. The StringBuilder chain stays the same, with the same order and separators.

Renaming in place is simpler and less noisy than adding an overload or a wrapper. The one risk is callers that pass the argument by name as "wsm:". Those would stop compiling, so the call sites still need a check across the project. A test should confirm that serialization still yields the documented format, for example "1;RevisionMessage#*{...}" for a RevisionMessage.